The translation-scraping routine and the page-navigation setup in this file are hard to read and review. The local names are meaningless (item, num, num2, text2), and the delegate wiring uses verbose explicit constructor syntax that hides what is being hooked up. The same clean-up is going on across the other automation files. This file should match them: locals named for what they hold, and handler and callback assignments written in the short method-group form. Behaviour must stay exactly the same, because the scraping depends on fragile offsets and ordering.

Right now the translation method builds the request address from a string array called item. The array's size and every slot index come from ResourceBlobReader.ReadInt32 lookups, and some slots hold fixed strings from StringResourceReader while others hold text, fromLanguage and toLanguage. string.Concat joins them into url. After the download, the page is trimmed at both ends. A loop then runs num2 from a table value up to num, where num is the count of NameRegex matches. Each pass cuts a fragment into text2, advances input past a closing marker, appends text2 to result, and steps num2 by another table value. Further down, the constructor-like setup attaches OnDocumentCompleted10 to Browser.DocumentCompleted with an explicit new WebBrowserDocumentCompletedEventHandler. It then sets completionCallback with new DocumentScraper.CompletionCallback(OnPageLoaded) before navigating.

Nothing here is functionally broken. The problem is that the names say nothing. The comments already explain that the array is assembled into the request address and that the loop runs once per match, so the code should say the same thing. I plan to rename item to urlParts, num to matchCount, num2 to matchIndex, and text2 to fragment. Those names follow the existing comments and match the style used in the sibling files, where array2 became parts and num became index.

For the delegates, I'll switch to method-group conversion. `+= this.OnDocumentCompleted10` compiles to the same delegate of the event's type. Assigning `this.OnPageLoaded` to completionCallback gives a CompletionCallback as long as the signatures match, and they must already match because the explicit constructor compiles today. The other automation files are moving to this form too, so keeping the explicit constructors here would leave this one file inconsistent.

I'm deliberately not touching the ResourceBlobReader and StringResourceReader calls, even though folding them into literals would read better. The offsets, StringComparison values and slot indices all come from those tables. Changing any of them risks shifting a Substring or IndexOf boundary, and the goal is identical output. For the same reason I'll keep fragment declared outside the while loop, leave the statement order unchanged, and leave the surrounding try/catch as it is. Moving the declaration inside the loop would be harmless, but it isn't needed. The edge cases are unchanged as well: if IndexOf finds no marker, the same Substring or Remove call fails, and the existing catch handles it as before. If matchCount is not above the starting matchIndex, the loop never runs and result is left untouched.

Nothing outside this method depends on these locals. The handler hookup order matters, though: the event subscription and the callback assignment must still come before Browser.Navigate, as the comment says. I'll keep that order. OnDocumentCompleted10 probably calls completionCallback once loading finishes, but that's worth a quick look to confirm the callback field is what it relies on.

A test should pin down that the translation method still produces the same result string for a recorded page response. Ideally that runs with a stubbed Downloader returning a fixed page with several NameRegex matches, and compares the concatenated fragments with what the code returns today. A second check should confirm that after setup, exactly one DocumentCompleted subscription exists and completionCallback points to OnPageLoaded before navigation starts. That guards the ordering the comment describes.